In ControlApp, the global exception handlers pass everything to a method named ShowError, but that method only writes the exception to the log and shows nothing to the user. The name misleads anyone reading or maintaining the crash handling. It should be named for what it does.

ControlApp has three exception hooks: CurrentDomainOnUnhandledException, TaskSchedulerOnUnobservedTaskException and AppDispatcherUnhandledException. Each one forwards the exception to ShowError. The task hook then calls SetObserved, and the dispatcher hook sets Handled to true. ShowError only calls LogManager.GetCurrentClassLogger().Error with the exception and its ToString text. No dialog is shown. A reader who sees ShowError would expect the user to be notified, and might add a second message box or assume one already appears. I'm renaming it to LogError and keeping the body as it is. I'm not adding a dialog, because that would change behaviour and is not part of this task.

ViApp has the same handlers and the same misnamed ShowError, so I'm renaming it there too, to keep both apps consistent. The method is private, so the only callers I need to update are the three handlers in each class. Behaviour does not change. The early returns, SetObserved and Handled stay as they are. The only check worth making is that the project still builds, since no test can tell a rename apart from the old code.